The wait-stage converter names its number of select groups `countCalcParallelSelect`, which says little about what the value is. Other conversion rules have the same problem with names like `numStagesForSplitting`, `hi`, `itemint`, `mot` and `stagedId`. Across the rules, locals should say plainly what they hold, so the chunking and linking logic reads easily. Conversion behaviour must not change.

In the wait-stage rule, `countCalcParallelSelect` is the number of select blocks the choices are split into. It is the choice count divided by `maxChoices`, rounded up, with a minimum of one. The loop then builds these blocks from the last to the first. Group 0 takes the stage id. The last group's timeout goes to `xWaitStart.NextId`, and every other group's timeout goes to `results.Last().HeadItem.ID`. The name gives no hint that it counts select blocks. I'll rename it `selectBlockCount`, which fits the existing comments that already talk about blocks and groups. That makes it the counterpart of `assignBlockCount` in the assign rule, where `numStagesForSplitting` is being renamed in the same way.

This is only a rename. The division, the remainder check, the loop bounds, the `idx == selectBlockCount - 1` test and the Skip/Take slicing all keep their current form. I'm not merging this rounding with the assign rule's copy into a shared helper. That would be a separate refactor with its own risk. I need to replace every use in the method, or the build breaks.

The existing tests should still pass unchanged. Still, it's worth pinning the documented examples: 3 choices give 1 block, 10 give 2, 11 give 3. The tests should also check that only group 0 carries the stage id and that the timeouts chain from each group to the next.